A system set to the Steamers & Drifters automated type never picks a runner. Nothing records how each runner's WIN price moves in the run-up to a race, so the drift rule has no lowest price to compare against. The Steamers and Drifters panel has no figures to show either. From the profile's recording window before the off, each runner's lowest, highest and current back price should be tracked for the current race, so that a runner whose price drifts past the system's drift percentage is picked. The panel should show the recording status and those prices.

The main loop in mainscreen.Loop.vb already works through the current race. When the race has runners it calls loopinstructions.updateselections, checksuitable.updatesuitable and placethebets.checkplacebets. The statscollection module declares steamerarraylow and steamerarrayhigh, but the loop never fills them. So the Steamers & Drifters type, autotypemaster 5 with autodriftpercent, probably finds no recorded low price and never marks a runner suitable. The highlow panel shows its early and refresh settings, and its grid stays empty.

I'll put the recording in statscollection as recordsteamers and call it from the loop just before updateselections. That way the stores are current when the suitability check runs. I could have done the recording in the highlow form instead, but then prices would only be kept while that panel is open. The automated type needs them whether or not anyone is watching. The panel should only read the stores, through a showstats that recordsteamers refreshes on every open highlow form.

Several edge cases need handling. Recording starts when secondstilloff is at or below profilesettings1.autoearly, and then runs every autorefresh ticks, counted down in timercount. A new tsmmarketid clears both stores and resets the counter, so one race's prices never carry into the next. A back price of 0 means no price and must be skipped, or it would become every runner's low. Runner names are keyed upper-case. The panel has to cope with no connection, with a missing selectarray, and with a stored runner that is no longer in selectarray, where it shows an empty current price.

The test uses a race two minutes from the off, inside the profile's 300-second window. It switches System 1 to the Steamers & Drifters type with a 25% drift and clears userselections1. It waits for marketdatatable to reach four rows, which signals that the first tick is recorded. Then it raises Copper Lantern from 4.5 to 6 in the data file, which is above 4.5 / 100 × 125 = 5.625, and leaves the other runners unchanged. It should show that suitable1 ends up holding Copper Lantern and nothing else. The cleanup has to drop the connection and clear BAHOST_DATA so the other tests start fresh.